Resetting the game from the main menu, or starting with no saved energy timestamp, makes the playtime energy system throw while parsing the last-fill time. This repeats each frame while the timestamp stays missing. A missing timestamp should be treated as a fill happening now, so no exceptions are logged.

Both the setup path and Update read "lastEnergyFill" from PlayerPrefs and pass it to DateTime.Parse. The fallback for a missing key is this.ToString(), which is the component's object description and not a date, so Parse throws whenever the key is absent. Update re-reads the key every frame while isUI is false, so once the key goes missing the exception probably repeats every frame. A reset that clears PlayerPrefs (ResetGame empties "Selected Character", so it probably clears everything) would remove the key in just that way.

The smallest fix is to make the fallback a real timestamp, DateTime.Now.ToString(). It is written and parsed with the same culture, so it round-trips. This also means "no record" reads as "just filled", which fits a fresh or reset game. TryParse would hide a bad stored value, which I don't want. The menu test should check that pressing Escape and then sending ResetGame produces no "Exception" in the output.